The plug-in collection in TwinCAT.PlugInFramework keeps three structures that must agree: an ordered list of PlugInInfo entries, an index by plug-in name and an index by plug-in Guid. Nothing coordinates threads that change it. If plug-ins are added, inserted, removed or cleared from more than one thread, the indexes and the list can drift apart, or the underlying dictionaries can be corrupted. Each of these changes should happen as one step that other threads cannot see half-done, so the name and Guid lookups stay in step with the list under concurrent use.

Today each mutator updates the three stores one after another with no synchronisation. Add writes to _dictName, may write to _dictGuid, then appends to _list. Insert does the same with a positional insert. Remove and RemoveAt remove the index keys first and the list entry last. Clear empties all three in turn. Add picks its keys from item.PlugIn when the plug-in is loaded and from the info itself when it is not. Each method is a sequence of separate calls on non-thread-safe Dictionary and List instances.

That is the cause. Two threads calling Add at once can interleave inside Dictionary.Add and leave the dictionary broken. A thread that runs Clear while another is halfway through Add can leave a name entry with no list entry, or the reverse. RemoveAt reads _list[index] and then removes at that same index. If another thread inserts or removes in between, it drops the index keys of one item and the list slot of another. The fix is to make each mutator's whole body a critical section, so its three updates run as a unit with respect to the other mutators.

For the lock target I use the collection instance itself, lock (this), not a private lock object. A private field would keep the lock out of reach of outside code. But callers probably need to enumerate the list or run a check-then-add against the same monitor, and locking on the instance lets them do that with lock(collection). I still need to check how the rest of the project uses this collection, and whether any caller already locks on it in a way that could deadlock with the new internal locking. Monitor is reentrant, so a caller that already holds the lock and then calls Add or Remove does not block itself.

The lock does not change what happens on failure inside a method. A duplicate name still throws before anything changes. A duplicate Guid still throws after the name entry is written. An out-of-range Insert index still throws after both indexes are updated. The existing comments describe these cases and stay accurate. What the lock does guarantee is that no other mutator runs in the middle of one of these sequences. Remove still matches keys by the item's current PlugInName and PlugInGuid, so the stale-key case the comment describes is unchanged.

Other members also need a look. The lookups by name and by Guid, the indexer, Count, Contains, enumeration and any realignment method read or write the same three stores. If they stay unlocked, a reader can still observe a half-finished update or hit a dictionary while it resizes. I will review them and decide whether each one should take the same lock. Enumeration is the awkward case, because holding the lock across a caller's loop is not something the collection can do by itself.

Tests should run many threads that concurrently Add and Remove distinct plug-ins, plus an occasional Clear. At the end, the list count should equal the name-index count, every list entry should be findable by name, and every non-empty Guid should be findable by Guid. No InvalidOperationException or corrupted-dictionary failure should appear. A separate test should confirm that code holding lock on the collection can still call Add without deadlocking.